The transport tests do not check two behaviours that dispatch relies on. The first: a consignment that carries a customer order, sent to a receiver who confirms deliveries in advance, must block its manifest run until the receiver has confirmed. Only the receiver's latest confirmation should count, and the check must report which documents are missing. The second: a carrier marked as having its postage paid must read back that way. Without tests, either could quietly break. Setting up a manifest is also written inline in one test, which makes new manifest tests awkward to write.

The only manifest test today, `Manifest_IsCostedForItsCarrier`, builds its manifest inline. It puts a planning row for the consignment at depot 1 with status at-depot and splits the consignment into item lines. It then inserts a manifest from SYD to depot 2 for the carrier, attaches the split lines as a Line_Haul manifest and costs it. The pre-delivery test needs the same steps but with different inputs: a Consignment-type manifest, no carrier, and depot 1 as the destination. Copying the block would fork it. I'll move it into a shared function that takes the consignment, the manifest type, the destination depot and the subcontractor ID (0 for none) and returns the manifest read back with `GetTMS_Manifest`. The costing test then shrinks to a single call, and its expectations, a carrier cost of 20 and no messages, stay the same.

I'll also give the manifest a vehicle type (RIGID) and put a fleet truck on it through `TMS_ManifestFleet`. A run validation probably looks at these, and a manifest with no vehicle could fail for an unrelated reason and hide what the test means to check. To keep the fleet number unique per manifest, I'll build it from the manifest ID. I'll add a small reader that returns a manifest's line statuses as enum values in line order. It is handy for asserting line states in manifest tests.

The pre-delivery test sets up a receiver with `PreDeliveryConfirmation` = 1 and a customer order SO1 with back order '0'. It links an order line to the consignment's item lines and sets the receiver on the consignment. With no confirmation on file, `ValidatePrePickupDelivConfirmation` should return False. The documents text should be exactly the consignment number, a tab, "Cust. Order", a tab, "SO1-0" and a newline. Pinning the exact format matters because that text is what the user is shown.

Next, the test adds a confirmation header for the manifest and receiver. A fresh database probably has no `PREDELIVERY_CONFIRM_RESULT` params, so the test inserts Complete and Pending itself and looks up their IDs when inserting confirmation lines. A Complete line confirmed for today and created an hour ago should make the validation pass. Today falls inside the run's estimated window, which starts today and ends tomorrow. A Pending line created now should make it fail again. That pins the rule that the latest confirmation by creation time wins, not any complete one. I'm passing `ReferenceTableTypeID` 1 as the type for a customer-order reference. I'll check that against the code that reads it. The documents variable is passed by reference and reused in the later calls, but I only assert its content after the first call.

The postage test is simple. A carrier straight from the shared setup should read back `PostagePaid` as No through `clsSubcontractor.GetSubcontractor`. After the `PostagePaid` column is set to 1, it should read back as Yes. This guards the mapping from the stored flag to `YesNoType`.

Each test starts on its own named database, so the inserted params and receivers don't leak between tests. Since `Exec` returns new IDs, the tests can chain the inserts. The production side still needs a look. The validation must handle receivers, customer-order references and the latest-result rule as these tests expect, and `PostagePaid` must be loaded by the subcontractor read.